The warning popup that should ask before a recreate (prestige) is not covered by any test. I want it checked that confirming through the prestige screen opens the warning with the title "YOU SURE!", and that pressing Cancel closes it again. That way a regression in this confirm step gets caught.

The test suite drives the game through Game.Play with scripted commands like "wait 2", "click prestigeButton", "show" and "tap", and then reads the printed panel state via Shows. Other tests cover panels such as settings and tap-outside closing. Nothing yet checks the step where clicking DoItButton on the prestige screen should raise a confirmation instead of recreating right away. Without that check, a change that skips the warning would go unnoticed.

I'll add a Fact that follows the same style: start from Save(0, ""), wait, open prestige, click DoItButton, show, click Cancel, show. The first snapshot must contain "panel warning_panel" and the gamedata line "ui.popup.warning.title = YOU SURE!". The second must no longer contain the warning panel. I'm not asserting what happens after confirming, and this is test-only. The exact button names DoItButton and Cancel still need a check against the game's scene definitions before I rely on them.